A lot of files in the ETL library carry using directives they don't use. Many of them point at namespaces that probably no longer exist. The clutter makes the headers noisy and can produce compiler warnings or errors. The wanted outcome is that each file imports only the namespaces it actually needs, with no change in behaviour.

This SqlServer file imports a long list of namespaces: TsqlAst, Encryption, TableFriendlyNames, Table, Task, Utils, Database.Syntax, Definition.Database, TableIdGenerator, and a static import of AesEncryption. As far as I can tell, the file's code uses none of them. Beyond its System namespaces, it relies only on Microsoft.Data.SqlClient, Database.Sql, Definition.DataTable, Etl.Debugging and Database.SqlServer. Several of the unused namespaces, like Database.Syntax, are being dropped across the library at the same time. Some of these probably don't resolve at all anymore, so cleaning them up everywhere together keeps the build consistent.

I'm only deleting directives here, not rewriting them, and I'm leaving the redundant self-import of Database.SqlServer alone. The one risky case is the static AesEncryption import. If any unqualified helper from it is still called, removing it breaks the build, so I need to check before deleting. Extension methods are the same kind of risk, because an unused-looking namespace can still supply them. There is no behaviour to test. A clean build with no new warnings, plus the existing test suite passing, is the check.